The hero rename dialog, like several other screens, builds its request parameters by calling LitJson.JsonMapper.Serialize. The LitJson package in use has no such call, so this code does not compile. Renaming a hero, whether by using the item or by buying and using it, needs to build again and send the same JSON as before.

HeroReName fills a Hashtable with the current hero id from HeroMgr.Instance.CurrentHeroID plus the new name. It turns that into a string with LitJson.JsonMapper.Serialize and passes the string to UseItem_Request or buyitem_use_Request for item 12003. The LitJson package offers ToJson instead, so the Serialize call fails to resolve. The project-level JsonMapper derives from LitJson.JsonMapper and adds a Serialize that forwards to ToJson. Calling JsonMapper.Serialize without the namespace prefix picks up that subclass, so every call site keeps its current shape.

I could switch each call to ToJson instead. Several files use the same Serialize name, though, including UIUseItemReName, UIPlayerHeadPop, UIHeroExpItem and KindomSceneMgr, and a shared shim keeps them all consistent. Output is unchanged as long as ToJson writes the Hashtable the same way. A test should pin that down: an id and name produce a JSON object holding exactly those two keys.